The main window only shows the configuration as a title and a count line in the status bar. The pagers and pager groups and their details cannot be seen, and the configuration cannot be printed. Users need to browse the opened configuration and get a printed report of it.

Right now the constructor calls initCore and initImport, then opens a new French configuration. ShowConfiguration sets the window title from the protocol and file name and writes the pager, group, rule, exclusion and element-text counts into m_statusLabel. Nothing else displays the data. I am adding the views and the print menu in their own partial-class parts. The constructor must call their setup after initImport and before NewConfiguration. Otherwise the first ShowConfiguration would try to fill controls that do not exist yet, and initPrint needs the file menu to be built already.

I hook the refresh into ShowConfiguration instead of each load path. Every new, opened or imported configuration probably goes through it, so the lists and the details always match the title and the counts. A test should open a real file in a MainWindow and check that the lists hold its pagers and groups, and that the report built from it has every section.